The code-behind for the copy/move admin page is full of casts that do nothing. Labels are cast to Label and checkboxes to CheckBox before their Text or Checked is set. Grid items are cast to TableRow just to read their Cells. These casts make every assignment harder to read and bury the real logic in parentheses. The same noise turns up in other pages of the admin project. Please clean this file up so each control and grid item is used through its own declared type. Nothing the page does or shows should change.

This file sets the destination summary labels in several places. The labels are lblURLDes, lblDestinationUser, lblDestinationOverwrite, lblDestinationBackup, lblDestinationBackupLoc and lblSecuritySett. The compress and exclude-dependencies checkboxes are set too. Each time, the code writes something like ((Label)lblURLDes).Text or ((CheckBox)chkCompress).Checked. The grid handlers work the same way. They read the item id with ((TableRow)dataItem).Cells[3].Text, and one of them checks ((TableRow)dataItem).Cells.Count > 2 before parsing.

These casts look redundant. The page fields are probably declared as Label and CheckBox already. dataItem is probably a grid data item, and that type inherits Cells from TableRow. The same code then uses dataItem.Selected, dataItem.FindControl and dataItem["DocIcon"] with no cast. That is good evidence the variable is already typed as a grid item. So every cast is an upcast or a same-type cast. None of them changes which member is called or how any value converts.

My plan is to drop each cast and access the member directly. lblURLDes.Text is assigned, chkCompress.Checked is set, and dataItem.Cells[3].Text is passed to Int32.TryParse. In the version-mismatch branch I also drop the this. qualifier on lblURLDes, because the rest of the file does not use it. I considered adding local variables or small helper methods for the repeated overwrite-label logic. That would restructure the code and go past a cast cleanup. So the duplication between the two summary blocks stays as it is. The mapping from "0", "1" and "2" to the resource strings stays as it is. So do the ToLower() != "" check and the yes/no ternaries.

Before removing each cast, I need to confirm the field's declared type in the designer file. If any of these controls were declared as a base type such as WebControl or Control, dropping the cast would stop the code compiling. That would be a compile error, not a silent change in behaviour, so it is easy to catch. For dataItem, I need to check that Cells still resolves to the TableRow member and is not hidden by a different member on the grid item type. The indexer dataItem["DocIcon"] is a separate member and is left alone. The inline notes still hold. A parse failure still yields 0. The id stays 0 when there are two cells or fewer. A null sDestinationOverwrite would still throw on ToLower, exactly as before.

Other pages in the project get the same treatment, so the whole cleanup reads consistently. One page drops the Hashtable casts on DataKeyValues and the TableRow casts when reading a HyperLink from Cells[3]. It also drops a Control cast on btnRefresh. Another page drops the RadTreeView casts on QuickSearch1.tvQS and a Label cast on xcLabel123. A third page drops (string[])null and (object) casts at call sites. Any of those that turn out to be overload-resolving rather than cosmetic need a careful look before they go. This file needs nothing beyond the cast removals.

Since behaviour must not move, the real check is that the project compiles cleanly. The page should then show the same summary after a destination is browsed and after saved parameters are reloaded. That covers the URL, user, overwrite mode text, backup yes/no, backup location and security yes/no. The compress and exclude-dependencies checkboxes should restore to the same state. The grid select-all and folder handlers should pick up the same ids from cell 3, including the 0 fallback when a value fails to parse.